Two problems show up in the parameter table grid. When rows are checked for validation errors, rows scrolled out of view are scrolled in, but their error state is only read later from a polling timer. That timer never gives up after its intended 15 seconds. Separately, duplicating or cloning the selected row fails when nothing is selected, and it picks the wrong row when some rows are hidden. Off-screen rows should be checked right away where possible, polling should stop after its limit, and the correct row should be cloned.

In the validation loop, when `ContainerFromIndex(x)` returns no `DataGridRow` (a row virtualized away), the code calls `ScrollIntoView` and then always starts a 50 ms `DispatcherTimer`. It reads `Validation.GetHasError` only inside the tick, so the surrounding check probably runs with a stale `hasError`. The tick compares `allSpanTime > 15000`, but nothing ever increments `allSpanTime`, so that stop branch can never fire. My fix is to call `dataGrid.UpdateLayout()` right after `ScrollIntoView`, fetch the container again, and read the error state synchronously if it is now there. The timer then starts only when the row is still null, and every tick adds 50 to `allSpanTime` so the 15 s cap actually holds. I keep the timer as a fallback rather than removing it, because layout might still not produce a container in some cases.

The row-cloning handler indexes `CurrentTableParam.RowParams` with `dataGrid.SelectedIndex`. That index is -1 when nothing is selected, which throws. It is also an index into the grid's visible items, so it goes out of step with `RowParams` whenever rows are hidden. `DataRowViews` keeps `RowParams`' order with hidden rows included. So I look up `dataGrid.SelectedItem as ParamRowView` in `DataRowViews` and return early if the result is negative. A null or foreign selected item also yields -1 that way.

Tests should cover three things. First, an off-screen row that has an error is reported without waiting for the timer. Second, the timer stops once 15 s pass with no container. Third, cloning with no selection does nothing, and cloning with hidden rows above the selection copies the selected row itself.